The backup zip made before an update holds only the files at the top level of the application folder. Anything in subfolders, such as sub/antigo.dll, is missing, so a restore cannot bring back the whole application. The backup must include every subfolder and keep the relative paths.

Right now the zipping routine lists files with Directory.GetFiles(diretorio), which ignores subfolders. It also names each entry with Path.GetFileName. That means nested files are left out, and if I only made the walk recursive, files from different subfolders with the same name would collide at the zip root. So I list with SearchOption.AllDirectories and name each entry by its path relative to diretorio, run through ZipEntry.CleanName so the separators become "/" and any leading slash is stripped. The Substring on diretorio.Length assumes every path starts with that exact prefix, which probably needs a look for whether a trailing separator is handled.

In the update test I want to pin down two things. First, exactly one backup_bribenex_*.zip ends up in the work folder. Second, its entry "sub/antigo.dll" holds the old content, "dll antiga". That proves both the recursion and the relative naming.